The drag-move code in the barcode controls keeps a single-letter temporary that is built and then only used to set Location. It adds noise and makes the drag maths harder to read. I want it tidied, with drag behaviour exactly the same.

Both mouse-move handlers in this file do the same thing while dragging. They convert Cursor.Position into parent coordinates with this.Parent.PointToClient and subtract MouseDownPosition so the control does not jump to put its corner under the cursor. They then build a Point named l, assign it to this.Location, and set HasMoved. The l variable is used only for that one assignment, and a one-letter name next to p makes the arithmetic harder to scan. The plan is to assign the new Point straight to this.Location in both places and leave the comments, BringToFront, and HasMoved as they are.

This belongs to a wider readability pass. Another file's drag handler drops its result temporary the same way, and vague names there and in a third file, such as mySize, sb and exists, get descriptive ones. It is purely a structural change: the same expression reaches Location and nothing is reordered. Existing drag tests, if any, should still pass. A test worth having checks that after a drag the control's Location equals the parent-relative cursor position minus the grab offset and that HasMoved is true.